The DataRow loop variables that read the attachment and menu rows are named `briridor`/`drBriridor`/`drwBriridor`. Nobody can say what that word means, and it even shows up in a Portuguese comment. Rename them to the plain "linha" (row) so the loops read clearly across the codebase.

In the product attachment loader, the loop goes over `objStored.Retorno_DataSet.Tables[0].Rows` with a row variable called `briridor`. For each row it builds a `clsProduto_Anexo`, sets its ID from `proan_id`, loads it, then closes the connection and sets it to null. The variable name is unclear and says nothing about what it holds. The same name appears in the client and purchase-requisition attachment loaders, the KPI processing loop and the menu-building code. In one place it even replaces the word "linha" inside a comment about the auto-filter row. That makes it look like a bad global replace, so the fix is a coordinated rename everywhere.

I rename it to `linha` here, keep the Hungarian prefixes (`drLinha`, `drwLinha`) where they exist, and fix that comment back to "linha". This is purely a rename. Column names, loop bodies and connection handling stay exactly as they are, so behaviour does not change. The only check needed is that the code still compiles and that no `briridor` occurrence remains anywhere in the project. No new test is needed beyond the existing attachment-loading paths still working.